Several methods that build queries from employee TV route and TV accommodation data each copy the item count into a throwaway local, `_count`, and use it only once, in the emptiness check. The variable adds noise and slows reading. These methods should test the list's count directly. The cleanup must not change behaviour: the same branch should be taken and the same rows iterated as before.

In five places, three fed by `GetEmployeeTVRoute(_params)` and two by `GetEmployeeTVAccom(_params)`, the code fills `items`, stores `items.Count` in `_count`, and then checks `_count > 0` before looping over the rows with an `_i` index. In the visible lines, `_count` is read only by that condition. It is a leftover local with no purpose. My plan is to drop it and write `if (items.Count > 0)`. I am not switching to `Any()` or removing the guard. `Count` on a `List` is a plain property read, so the condition keeps exactly the same meaning, and keeping the same form keeps this a pure tidy-up.

Before removing each declaration, I still need to check that `_count` is not read further down in any of the five method bodies, for example inside the loop or when the where clause is assembled. If it is, the build will fail in that method and I will have to keep it there. `items` is never reassigned between the fetch and the check, so reading `Count` directly gives the same value. An empty list still skips the block. A null return from the fetch methods would throw at the same point as before. A test does not need new cases. It only needs to show that, for an empty result and for a non-empty one, each of these methods produces the same query text as it did before the change.